A player's league is lost whenever their cached info is saved and restored. The serialized player info keeps fields like the place counts but not the league, so a friend loaded from cache comes back without their Silver1 rank. League should survive the round trip.

In PlayerInfo, the restoring constructor reads secondPlaces, thirdPlaces and fourthPlaces out of playerInfoDictionary through WebModel.GetIntFromResponseData, and GetPlayerInfoJSON writes those same keys back. leagueID is in neither path. So after info is cached and reloaded, for example through AllPlayerInfoModel.GetCachedPlayerInfo, the league is probably just the default value rather than what the server sent. The fix is to carry leagueID both ways under the key "leagueID". I'll store it as an int, casting on write and casting the integer back to LeagueID on read, which matches how the neighbouring counters use GetIntFromResponseData. I'm not nesting it the way the character look is stored, since it is only a scalar.

One edge case is older cached data that has no "leagueID" key. What GetIntFromResponseData returns for a missing key still needs a look, because that value becomes the LeagueID after the cast. The read and the write have to use the same key name. For the test, I'll extend the existing client models test to check that friend01's cached info comes back with LeagueID.Silver1.